The `PathFound` toggle in `MessagingSystem` takes a parameter named `ss`, and it says nothing about its meaning. A `Game` call site passes it as `ss: true`, which reads badly. The parameter should be named for what it means, so the panel-visibility logic and its callers read plainly. No behaviour should change.

Today `PathFound(bool ss)` sets the active state of four `text_parent` panels from `ss`: upcoming_trackchange, speedlimit, next_station and upcoming_speedlimit_number. The signal panel is left alone, because `PlayerTrainManager` handles it by range. When `ss` is true, it goes on to the speed-limit label work. The name `ss` does not say that the flag means a route has been found. I'll rename it to `found` and use that in every `SetActive` call and in the `if`. The logic stays exactly as it is.

A rename breaks any caller that uses a named argument. `Game` calls `PathFound(ss: true)`, so I'll change that to a plain positional `true` rather than `found: true`. That matches the cleanup there, such as dropping the `value:` label on `SetActive`. Other callers, and anything that calls the method by reflection or binds it by name, still need a look. No behaviour test is needed beyond checking that the project compiles and the panels toggle as before.